Cloud timestamps such as "Sat Jul 01 12:00:00 GMT 2023" or "... EDT 2023" come back as the wrong local time. A GMT stamp should be read as universal time, and an EDT stamp as four hours behind it, with no extra daylight hour added. Wrong times distort the offline data the cloud client reports.

CloudClientTools.TextToDateTime takes the cloud's text form, which carries a zone abbreviation, and returns a local DateTime. My guess is that the abbreviation is mapped loosely today. GMT may be read as the machine's local time instead of UTC. EDT may be treated as Eastern standard time with the summer shift then applied again, which gives the extra hour. I still need to read how the abbreviation is handled before I decide. The fix I want is for each abbreviation to stand for one fixed offset: GMT is UTC, EDT is UTC minus four. The parser should apply that offset once and only then convert to local. Leaving it to the Eastern zone's own daylight rules is what lets the hour be counted twice.

The tests use a July date, so any daylight confusion shows up, and they parse with en-US. The expected value comes from TimeZoneInfo.ConvertTimeFromUtc with the local zone. That way the assertions hold whatever zone the build machine is in: 12:00 GMT maps to 12:00 UTC, and 12:00 EDT maps to 16:00 UTC. EST in winter and any other abbreviations the cloud sends probably need the same fixed treatment. The callers that rely on the result being local time also still need a look.